When the player dies from an event result, the death message box shows the wrong HP and stress change. Going from 100 HP and 0 stress to 98 and 2 should show a change of 2 for each. The box should reflect the actual change.

Right now the event result handler sets up the message box with MsgBoxSetData. It then immediately pushes the new HP and Stress into UIUserState_Group through SetUserHPValue and SetUserStressValue. Only after that does it run the DieValue branch. That branch probably reads the player's current HP and stress to fill in the box's result values. By then the state group already holds the post-event numbers, so the before and after values match and the shown change is wrong. I still need to confirm exactly where that branch reads the values from.

The simplest fix is ordering. I'll move both setter calls after the whole DieValue block and just before EventResultDir. That way any delta calculation sees the old values, and the HP/stress bar still updates in the same call. I prefer this to passing the old values around separately, which would mean changing signatures. Non-death results still get the same update, just slightly later. A test should cover a death case from 100/0 to 98/2 and check that HP_ResultValue and ST_ResultValue both show the change of 2.